The "Try Get Arc" and "Try Get Circle" components give a result for every input curve, including curves that are not an arc or a circle within tolerance. For those curves the output is a meaningless shape and there is no indication that anything failed. When a curve does not fit, these components should output nothing for it and raise a warning, so that a bad fit cannot be mistaken for a real arc or circle.

Right now both components call curve.TryGetArc or curve.TryGetCircle with the tolerance and ignore the boolean they return. They then pass the out value straight to DA.SetData. When the fit fails, that out value is probably a default or invalid arc or circle, and it is still emitted. The fix is to check the return value. When it is false, the component adds a warning, "No arc found within the tolerance." or "No circle found within the tolerance.", and returns before SetData, so that item's output is empty. The existing warnings about closed or open curves still fire before the fit attempt. A closed circle given to Try Get Arc, or an open arc given to Try Get Circle, keeps its warning and is still tested. Whether it then produces a result depends on the RhinoCommon fit.

The test should pin down counts, not only the first item. For Try Get Arc I add a bent three-point PolylineCurve alongside the arc and the circle, and expect two outputs plus the new warning. The circle input is then probably accepted by TryGetArc, which is why the count is two. For Try Get Circle, given the circle and the arc, I expect exactly one circle with radius 4 and the no-circle warning. The existing centre checks and the arc radius check stay as they are.